The platform and switch scripts use one-letter names like `b` and `x`, so it is hard to tell what a flag or loop item means. One comment about the delayed lowering of the laser platform also misleads. Give these descriptive names and accurate comments, with no change in behaviour.

In `LaserPlatformScript`, `ChangeCanStandOn(bool b)` just assigns `b` to `canStandOn`. The name says nothing about what true means. I'm renaming it to `standable` so it matches `PlatformScript.ChangeCanStandOn`, which gets the same rename. The switch scripts pass their own meaning into this call: `isHitByLaser` in `LaserSwitchScript` and `pressed` in `SwitchScript`. Both sides then read clearly. The rename changes no logic. The one thing to check is whether any caller passes the argument by name as `b:`, because that would stop compiling.

The comment above the `Delay(0.2f, ...)` in `MovePlatform` says the lambda "captures a copy of localPos with y set to 0". That reads as if the copy and its zeroed y are fixed when the lambda is created. I'll reword it to say only that y is set to 0 on the position read at that point, and keep the note that a platform raised again in the meantime stays up. Tests should show that `ChangeCanStandOn(true)` and `ChangeCanStandOn(false)` still set `canStandOn` as before, and that lowering still happens after the delay.